The manual selection names in ISRSelectionKind (Contacts, Request, Internet_ALL, Internet_KAUF, Estate_Type_A/B, EstateEstate, EstateStock, InqDetail, InqTable) each get their own value from 10 upwards, which has no host code. A pane opened under one of these names therefore behaves like none of the host's selection types. Each name should act as the host's matching selection kind.

Today every name after MultiEstate = 10 simply counts upwards, so a name like Contacts or Internet_KAUF ends up with a value that the host does not know. Yet these names mean host selections. Contacts and Request add contacts to an estate's prospects, which matches Estate. Internet_ALL, Estate_Type_A and EstateEstate add estates to an inquiry's hits, which matches Inquiry. Internet_KAUF, Estate_Type_B and EstateStock add estates to a contact's hits, which matches Address. InqDetail and InqTable are the names under which 007 checks an inquiry for a stored address, so they also belong to Inquiry. I could add a separate mapping table from name to kind. Making the names enum aliases of Estate, Inquiry and Address is simpler: every caller that parses or casts the name gets the host value with no extra lookup. I also extend the summary so it says which names map to which kind.

Aliases come with costs I need to check. ToString or GetName on Estate, Inquiry or Address may now return an alias name, so any code that switches on names or writes them out probably needs a look. Moving the aliases to the end of the enum also renumbers the members that stay implicit (SearchClient, Property, Construction, EstateByInquiry and so on). I have to confirm that none of these numbers is stored or compared anywhere. A test should pin that each alias parses to the host kind, and that a contact without an inquiry still opens as SelectionContactWithoutInq.